The UI scripts rely on the name GameLogic meaning two things at once: a namespace brought in with a using directive to reach helpers such as GameLogicManager, and the GameLogic singleton whose Gold and Money the screens change. Elsewhere this forces awkward spellings such as GameLogic.GameLogic.Instance. The name is being reorganised so that GameLogic means one thing. The daily reward screen and the other UI screens should then build cleanly and keep showing and granting the same reward, price and cost values as before.

Right now this daily reward component imports the GameLogic namespace to reach GameLogicManager.dialyRewards, while also using MonoBehaviourSingleton<GameLogic>.Instance to add Gold or Money. In its setup, its claim path and its doubling path it reads the reward entry for dailyRewardId, shows its value, picks the gold or money sprite from dialyRewardType, and multiplies the value by 2 when isDoubled is set. None of that logic needs to change. What changes is how the names resolve. Once GameLogic stops being both a namespace and the singleton, the using directive either breaks or no longer brings the right names in, so the bare GameLogicManager references would stop resolving.

I will drop the using directive and write each reference as GameLogic.GameLogicManager, one per read of dialyRewards. The other option is to keep a using and add an alias for the manager, but a consistent qualified prefix reads the same in every UI script and leaves nothing ambiguous behind. The same edit has to go into the barn finder popup, the tools list and the tools detail popup. In the map buy popup, the doubled GameLogic.GameLogic.Instance becomes GameLogic.Instance and SpriteManager is qualified the same way. I also need to confirm that RewardType, which stays unqualified here, still resolves once the directive is gone. If it probably lived in the old namespace, it needs the same prefix.

For checks, the project should compile with no ambiguity errors. A quick test should pin the behaviour. A gold reward adds exactly its value to Gold, or twice that after the video doubling. A money reward goes to Money instead. The doubled label shows value times two.